On phones set to a day-first date locale, the saved cooldown and start times get formatted or read in that locale. Grab regeneration and the days-since-first-log-on count then come out wrong or fail. Saved dates should read back correctly whatever the device's regional settings are.

In its constructor, Player builds a fresh player's default cooldown with DateTime.Now.AddHours(DAY_BUFFER_HOURS).ToString(DATE_FORMAT). That call picks up the current culture. MainMenu writes the start time with an explicit "MM/dd/yyyy HH:mm:ss" pattern, and it reads every saved time back with a plain DateTime.Parse, which also follows the current culture. On a day-first phone that parse swaps month and day. Whenever the day is above 12 it throws, and otherwise the time difference comes out wrong. The separators in the pattern are locale-dependent too.

I'm pinning everything to InvariantCulture. That covers the ToString in Player, the write and all the parses in MainMenu, and the test helper. Saved strings stay month-first, so data already on disk in that form keeps working, which a per-user format choice would break. A test should set CurrentCulture to a day-first clone, move the claw cooldown back 5 hours, restart the menu, and check that the arcade plays count comes out right with no errors.